ContextInfoController can throw a null reference when its shared tooltip element is read before anything assigns it. Separately, the subscriptions it collects stay attached after the controller is destroyed. The shared element should always exist, and destroying the controller should release its listeners.

Right now SharedContextInfoVe is a static TooltipBaseVE field with no initializer. Any code that reads it, or checks its Visible property, before some setup path assigns it gets null. Initializing it at declaration means there is always an instance to query, and a fresh element reports Visible unless it has been hidden or collapsed. I still need to check whether other code reassigns the field and whether a later assignment would replace the instance readers already hold.

The _listeners AutoUnsubscribeCollection collects subscriptions, probably including ClientGame.OnGameStateChanged, which attaches to the static GameLoopStateMachine.StateChanged event. Those subscriptions are never disposed. Since that event is static, the handlers survive the controller's destruction and then run against a dead object. OnDestroy already unhooks InteractionModeChanged by hand. Disposing _listeners there as well, before the Photon property cleanup, releases everything added to the collection. A test should destroy the controller, fire a state change, and confirm the handler no longer runs.